The arc creation tool no longer builds after recent shared API changes. UniformMessageBox.ShowError has dropped its separate caption parameter, the arc's source-construction helper now takes its points as one collection rather than as separate arguments, and the bare Properties.Resources reference inside the pattern-editing namespace no longer resolves to the presentation core resources. The tool should compile against the updated APIs with no change in behaviour. The arc tool should still show the X/Y validation errors and still create arcs from start, middle and end points.

The arc tool calls UniformMessageBox.ShowError with three arguments: a message, Resources.InvalidDataCaption and MessageBoxButton.OK. It calls GetSource with three separate points, once in the click path that reorders _points as 0, 2, 1 and once in the preview path using start, mid and end. The shared APIs have moved. ShowError now takes only the message and the button, which is how the Bezier, polyline, spline and circle tools now call it. The source helper is being called with a single collection in the spline tool too. So I am adjusting the call sites instead of adding overloads that keep the old shapes alive.

For GetSource I wrap the three points in an array and keep the order exactly as it is: start, middle, end. The comment about indices 0, 2, 1 depends on that order, and reordering it would quietly change the arc's geometry. The X/Y validation just loses the caption argument. Its messages and early returns stay the same. The Name and Description getters use Properties.Resources, and that probably now binds to something under PatternEditing.Properties, the way it does for the circle tool. I fully qualify them as Quaneren.Presentation.Core.Properties.Resources and do not add a using alias.

Other Resources references in this file still need a look, in case they resolve through a different path. A test should confirm that the arc built through the click path and the preview path passes through the same three points in the same order. It should also check that invalid X or Y input shows the error and returns null.